Two test classes each carry their own private helper that counts how many lines in the text log under the configured LogDir contain a given marker. One is for FailSentMessageService.ReSend and one is for OperationService.Save. The two helpers are identical apart from the marker string. The counting should live in one shared place so every test that checks the log does it the same way, and so a future change to the logging layout means editing one place.

The ReSend test class has ErrorsLogged and the Save test class has SaveErrorsLogged. Each reads the LogDir resource setting through StandIns.Setting and returns 0 if the directory is missing. Otherwise it reads every line of every file there and counts the lines that contain a hard-coded marker. The only difference between them is the marker, so I want one static helper on StandIns that takes the marker as a parameter. StandIns already owns Setting and the other shared test plumbing, which makes it the natural home. A base test class would also work, but it would tie test classes together through inheritance for the sake of one method.

The body stays exactly as it is, including returning 0 for a missing directory, so the before/after deltas the tests compare behave as they do today. StandIns needs System.Linq added. Both test files lose their private helper and then no longer use System.IO. Both call sites should pass the same marker text as before, trailing colon and space included, so the assertions still check for exactly one new log line.